In the dispatcher's gInit, one local string variable is named strCwd. It does not hold a working directory. It holds whatever attribute is being read at the moment: first the handler's "dll" attribute, then its "classAssembly" attribute. The misleading name makes the handler-loading code harder to read and review. The name should describe what the variable really is, and behavior should stay exactly the same.

In gInit, strCwd is a scratch string that gets reassigned. It takes eltHandler.GetAttribute("dll") and, if that is not empty, goes to the CDll constructor as the library name. If it is empty, the same variable takes GetAttribute("classAssembly"). An empty value there throws "no dll/classAssembly". Otherwise the value is split on ',' into p, and p[0] and p[1] become the assembly name and the type name. Nothing here is a current working directory, so the name suggests a meaning the variable never has. The CDll constructor has the same problem: its regPathSuffix also carries the "cp" encoding name and the error message, not only a registry path. I want both files to use one convention: a neutral str for a reused scratch string.

I could split it into separate locals for the dll path and the classAssembly value. But the variable really is reused, and a generic name is honest about that with the least churn. The rename has to be complete inside gInit: the declaration, both GetAttribute assignments, the two emptiness checks, the CDll argument and the Split call. Otherwise it will not compile.

The rename should not change any behavior. A value without a comma still fails when p[1] is read, and an empty ns still throws. A test should confirm that gInit still picks the unmanaged path when "dll" is set, and the managed path from "assembly,type" when it is not.